The schema compare add-in no longer builds against the shared Object Explorer contracts: the node kinds there have no `Database` member. The Compare menu, with its "Set as Source" and "Set as Target" sub-items, must still register and appear on database nodes in SSMS Object Explorer.

At startup the add-in resolves `IObjectExplorerMenuHandler` from the container. It then adds a parent item titled `CompareMenuText` for `NodeType.Database` and hangs two sub-items under it that wire up `AsSource_Click` and `AsTarget_Click`. The shared `NodeType` enum now sits in `Devart.SytaTor.SqlServer.AddIn` and lists `Default`, `All`, `Databases`, `Indexes`, `Programmability`, `StoredProcedures` and `StoredProcedure`. `Database` is not among them, so the reference breaks.

I'll pass `NodeType.Databases` instead. It is the only database-level member, and the menu handler's contract still takes a node type. I am not renaming anything on the enum side, because other add-ins probably share it. Whether `Databases` fires on individual database nodes or on the folder above them depends on how the handler matches nodes, and I still need to check that. `IDbExplorerNode.IsDatabaseNode` may be what the click handlers should check. I also need to confirm that this file's usings reach the new namespace. A test or manual check should confirm that right-clicking a database shows Compare with both sub-items, and that it does not show on other node kinds.